The crash reporter's "Yes" path is only tested by watching it fail: with no server around, the test just checks that an error saying "crash report" gets logged. Nothing confirms that a report actually reaches a server, or that its contents (program title, version and exception text, including characters such as +, % and &) arrive intact. I want the tests to check both a successful send to a local crash-report server and the failure case, where an unreachable server yields a logged error and no "Sending Crash Report" success message.

Today AnsweringYesSendsTheReport sets the prompt answer to Yes, calls CrashReporter.PromptAndReport, and relies on there being no reachable crash-report server. It collects messages until one contains "crash report" and asserts that an ERROR starting with "Error sending crash report" appears. So the name promises a sent report, but the test only proves that sending fails. A bug in how the report body is built or encoded would go unnoticed, and so would a "Sending Crash Report" message logged alongside the error.

The report URL names the vendor's host, and I don't want to change production code just to redirect it. Replacing WebRequest.DefaultWebProxy with a WebProxy pointing at 127.0.0.1 on a port I pick sends the request to this machine with no other change. I wrap that in a helper, ReportThroughProxy, which saves the old proxy and restores it in a finally so later tests aren't affected. The helper collects messages whose text contains "rash report" or "rash Report", because the log mixes "Error sending crash report" with "Sending Crash Report". FreePort binds a TcpListener to port 0, reads the port it got, and stops, which gives me a port to use.

For the success case I start the stub server under stubs/crashreport with python3, resolved relative to the test's base directory, and pass it the port and a fresh temp directory for reports. I read one line of its stdout before I send, so the server is listening first, then kill it afterwards. The exception message "report me + 100% & more" is chosen to catch broken form encoding. I assert that exactly one report file exists, and that it contains the "Program:" and "Version:" lines from AppInfo.EntryAssembly joined by Environment.NewLine, plus the exception line. Opening the report page after a send fails under Mono 6.8, so I only assert that some message was logged, not which one comes last.

The failure case becomes its own test. It points the proxy at a free port where nothing listens, then asserts the ERROR message and the absence of "Sending Crash Report". That keeps the old check and also rules out a false success message.

Edge cases: the freed port could in theory be taken before it is used, a small race I accept. The test needs python3 on the PATH and the stub script present, and the stub's stdout handshake and file layout still need a look to confirm they match these expectations. The new usings for Diagnostics, IO, Net and Sockets come with the change.